The public field on DungeonManager that holds the main-line chapter info from the server is spelled `mianChapterInfo`, a typo for "main". Every reader of dungeon code trips over it. It also breaks searches: looking for "main" does not find the field. The field should be spelled correctly, and every place that reads or assigns it should follow, including outside code such as the dungeon start panel's one-key countdown. Behaviour must not change at all. Chapter lookups, reset counts, daily-times lookups, layer lookups and the max-chapter calculation should all keep working exactly as they do now.

DungeonManager keeps the server's DungeonMainLineInfoResp in a public field named `mianChapterInfo`. It is assigned in the handler that also updates the FET_BOSSHOME red point, taking `args[1] as DungeonMainLineInfoResp`. Many methods read it: the unlock check walks `chapters` and compares `dungeon_layers[st-1].layer-1` against `level`, `getChapterInfo` matches on `chapter`, `getResetCishu` returns `vip_reset_times`, `getDungeonCiShu` scans `daily_times`, `getDungeonLayer` does a nested search by `dungeon_id`, and `GetMaxChapter` starts from `current_chapter`. None of this logic is wrong. The only problem is the misspelled name, which makes the code harder to read and to search.

I am renaming the field itself to `mainChapterInfo` rather than adding a correctly named property that forwards to the old field. A forwarding alias would keep both spellings alive and leave the typo as the real storage, so people would keep using both. Because the field is public, it may have callers in other classes. The dungeon start panel's coroutine reads `next_onekey_time` from it to drive the one-key countdown, so that call site has to move to the new name as well. I will search the whole project for `mianChapterInfo`, including UI panels, to catch every other reference. A straight rename is cheap because C# will fail to compile anywhere an old reference remains, so the compiler works as a checklist.

There is one risk the compiler cannot catch. If anything reaches this field by its string name, such as reflection, serialization keyed by field name, or a Unity inspector binding, the rename would quietly break it. The value comes from a network response and is not set in the inspector, so this is probably not an issue. Still, I want a quick text search for the quoted string before I finish. Any hand-written scripts or data that use the literal name would need a look too.

I will deliberately leave other oddities alone. The local name `cpetInfo`, method names like `getResetCishu` and `getDungeonCiShu`, and the loop bodies all stay as they are. Changing them would widen the change and make the review harder. I am also not adding null guards. Every reader assumes the field has been populated by the time it is used, and that assumption is unchanged. The `as` cast in the handler still yields null if the argument has an unexpected type, exactly as before. That is a separate question, and this rename should not hide it.

For edge cases, behaviour should be byte-for-byte identical. Early returns, loop bounds and comparisons stay the same. `getDungeonCiShu` still falls through to 0 when no entry matches. `GetMaxChapter` still compares `AllMaxChapter()` against the stored current chapter. The unlock check still short-circuits for `st` between 10 and 20 exclusive when `GetMaxChapter() >= ct`, before it ever walks the field's chapters.

For testing, a successful build across the project is the main proof that all references have moved. Beyond that, I would feed a DungeonMainLineInfoResp through the receive handler with known chapters, layers, daily times, reset count and current chapter. Then I would assert that `getChapterInfo`, `getDungeonLayer`, `getDungeonCiShu`, `getResetCishu` and `GetMaxChapter` return the expected values. I would also check that the start panel's countdown still reads `next_onekey_time` correctly.